Falling things in the game don't move like physical objects. A dropped weapon, a parachuting air-drop crate and a Dropout tile should fall under gravity and drag and come to rest naturally. A player standing on a falling tile should fall with it. This makes matches play believably.

Today the test expects the dead bot's gun pickup to already be resting on Tabs1's ground, with its collider's bounds.min.y at 0, right after the kill. That holds only because the drop currently places the pickup immediately. Once pickups fall from the bot's eyes under the physics world, the gun is still in the air at that moment. Its itemType would be right, but its height would not. So the test needs to let the world run before it measures.

I wait a fixed Frames(10) and not a loop until the pickup stops moving. The comment spells out the catch: about a second after the pickup comes to rest, it loses its collider, and then gun.GetComponent<Collider>() can no longer be measured. So the wait has to be long enough for the fall and short enough to come before the collider goes. Choosing the nearest pickup by distance to the bot still works after the fall. The same shift to real falling affects other tests: the air-drop box now needs a bounded loop until its chute detaches, and in Dropout the player falls with his tile, so that round now ends lost.